When the game finishes booting into the hall, the Eliminate module never gets a context, unlike Player, Scene and SharpPuzzle. Anything that depends on it has no live root or model. Eliminate should start alongside the other game contexts during startup.

Right now the game context's startup coroutine starts PlayerRoot, SceneRoot and SharpPuzzleRoot through ContextUtils.StartContext, each under ContextView.transform and each paired with its model singleton. Eliminate's root and model are never started, so an EliminateRoot is probably never created under the entrance root at all. I'll import com.bribevex.Context.Game.Eliminate and add one more StartContext call for EliminateRoot with Singleton<EliminateModel>.Instance. I'm keeping the existing pattern and not starting it lazily when the first Eliminate screen opens. The call has to sit before the existing one-frame yield, because that wait is what keeps the roots from losing their references before UnityAwake runs.

A test should boot the full start path to SharpPuzzleHall and check that every root, EliminateRoot included, has a non-null Context on its ContextView. It should also check the count of registered model singletons, which the start test expects to be 6.